Several business-transaction source files have accumulated `using` directives for namespaces they no longer reference. This clutters the headers, creates false dependency signals and hides which assemblies each file really needs. Unused imports should be dropped without changing any behaviour.

This file imports several namespaces that appear to be unused. They are `AlneDex.Entities.Marketplace.FinancialSupport`, `AlneDex.ProcurementProcedureProfile.BusinessItemLibrary`, `AlneDex.Services.Marketplace.Contracts.ExternalIntegration` and `AlneDex.CommonBusiness.Services.Implementation.Events`. The last one is worth a closer look. The file keeps `AlneDex.CommonBusiness.Services.Contracts.Events`, so it probably uses the event contracts and not the implementation namespace. The same clean-up runs across the sibling business-transaction files, so this file is part of a wider tidy-up, not a one-off.

Deleting a `using` can break compilation in two ways. A type may resolve only through that namespace, or an extension method may come from it. So before I drop each directive I need to check the file for types and extension calls that belong to it. I will keep the other directives as they are and not reorder them, so the change stays easy to review. The test is simply that the solution still builds and the existing tests still pass, since runtime behaviour should not change.